In the NMEA parsing code, the coordinate parser splits latitude and longitude strings into degree and minute parts. It reuses variables named for latitude (sLatDeg, sLatMin) when it parses longitude too, so the longitude code reads as if it handles latitude. The names should describe what they hold for both axes, with no change in behaviour, so the code is easier to read and review.

Right now the latitude block finds the index i, checks that i is not less than 1, and takes the degrees from the start of strLat up to i-2 and the minutes from i-2 onward. It converts both with InvariantCulture and computes dLat as degrees plus minutes divided by 60.0. The longitude block then assigns new substrings of strLon to those same sLatDeg and sLatMin variables and builds dLon the same way. That is correct, but a reader sees "Lat" names feeding dLon. I am renaming the two locals to sDeg and sMin, which name what they hold and not which axis. This fits the broader cleanup of unclear names, such as stn becoming snr and m_tmp becoming m_LastRawData.

I could declare separate longitude variables or move the split into a helper. Either one changes the structure more than this cleanup needs. Keeping one declared pair that is reassigned keeps the edit to a rename. Every use has to switch, including the later reassignment in the longitude block, or it will not compile. Nothing about parsing changes: the i-2 split, the i < 1 check, the negative-value checks and the culture all stay as they are. Existing parse tests should still pass. A test that pins a known latitude and longitude sentence to its decimal degrees is probably still worth a look.